The hero tests run on a level that the test helper assembles by hand: its own camera, HUD, ground, start point and hero, with a special switch for the dialog case. That level has drifted from the example's real level scene, so the tests can pass while the scene the game ships behaves differently. The hero tests should run on the example's level scene, adding only what each case needs, such as a dialog controller that holds the hero frozen. Expected positions must match where the hero actually stands and lands in that scene.

Today `Level.Build(dialog: true)` or `Level.Build()` builds a level from helper pieces. Tests then reach the hero through static lookups: `Level.Hero` finds the object tagged "Player" and `Level.Controller` gets its `HeroController`. Every test quietly depends on that hand-made layout. In this file the movement test expects a resting height of 1 and a jump peak above 3. The one-way platform test starts the hero at 6 and expects 1 or 6. None of these numbers come from the scene the game uses.

I want `Level.Build` to load the example's level scene and return an object describing it. Tests then read the hero and its controller from that result and stop using global lookups. The dialog becomes a setup callback passed to `Build`. It creates an inactive "Dialog" object, adds a `Dialogs.Controller`, and registers it as `Transitions.Self.DialogController`. A special-purpose flag would need a new case in the helper for every job, while a callback keeps the scene builder generic.

The hero rests two units higher in the example scene, so every expected height moves up by two. The resting height goes from 1 to 3, the jump check from 3 to 5, and the platform start and results from 6 to 8 and from 1 to 3. The tests still need to pin down that the hero stays frozen while the dialog is up. Down and jump must drop through a platform tagged "oneway" but not through an untagged one, and the effector's `colliderMask` must still cover the "ememy" and "player" layers afterwards. The other hero test files move to the returned scene object as well. The grenade and flame tests also shift their targets up by two, and the flame test reads its counter from the scene's HUD.